Several local variable names in the well header input code of the IxnoVik project are misspelled or say nothing about what they hold. One example is the `chhoser` typo for the operator-code chooser dialog. Another is a local `bool` named `Checked` in the three "Revised" checkbox handlers for header, surface and bottom, which has the same name as the control's `Checked` property. These names make the code harder to read and search. I want them renamed to clear, correctly spelled, consistently prefixed names. Behavior must stay exactly the same: the same dialogs, the same dictionary updates, the same results.

In this form, the KeyDown path for the operator name textbox gets an operator list from `m_dbOracle.GetEGI_OpCode`. It opens an `OpCodeChooser` held in a variable spelled `chhoser`, and if the dialog returns OK it copies `GetOpCode()` into `tb_HDR_Input_OpCode`. The three handlers `chkBox_WELL_HDR_Revised_CheckedChanged`, `chkBox_WELL_SURF_Revised_CheckedChanged` and `chkBox_WELL_BOTT_Revised_CheckedChanged` each read their checkbox's state into a local called `Checked`. Each then removes any existing entry for `m_CurrAPI` from its revised dictionary and adds the new value. The logic is fine. The names are the problem: one is a typo, and the other repeats the property name it reads from.

I'll rename `chhoser` to `chooser`, matching the name the double-click handler in the other form is getting in place of `abc`. I'll rename `Checked` to `bChecked`, following the Hungarian-style prefixes used elsewhere in this codebase (`bFoundDS`, `bAlreadyExist`, `nLen`). I'm deliberately not reworking the remove-then-add pattern into an indexer assignment, and not hoisting the `GetEGI_OpCode` call inside the `Enter` check, even though both are tempting. That would change behavior or timing, and this pass is meant to be a pure rename. Reviewers should be able to confirm that by reading it.

The edge cases are just scoping. Each new name has to be local to its own method and must not shadow any field. I also have to catch every use inside each body, including the later `GetOpCode()` call and the `Add` argument, or the build breaks. Since every local is declared with `var`-free explicit types and used in only a few places, the compiler will flag any I miss. This fits a broader naming cleanup across the related forms and utilities, such as `strPrefix`, `listRemarks` and `fResultX`. Those other renames are probably done the same way, and they still need a look so the conventions match.

There is no behavior to assert beyond what exists. A build plus a quick manual check is enough. Pressing Enter in the operator name box should still populate the op code. Toggling each Revised checkbox should still record the correct boolean per API in its dictionary.